When every office position is already open (employee cap 10, positions 1 to 9 showing), pressing the open-position button still seems to charge coins and raise the cap past the last position. It should do nothing: take no coins, leave the cap and the list of position rows unchanged.

The office positions page lists a row per position, and each row's controller has OpenPos, which spends coins and raises the user's employee cap. With the cap at 10, all nine positions are open. It looks like OpenPos does not check for this and still charges the player, pushing the cap to a slot that has no row. I don't know the exact cost formula or where the cap is stored, so that still needs a look. The fix is a guard at the top of the open path: if the cap already covers every position, return before any charge or cap change. Hiding the button alone would still leave a call path that charges.

The test opens the page with the cap at 10 and 5,000,000 coins, calls OpenPos on a row, and asserts that the coins stay at 5,000,000, the cap stays at 10, and PositionRows still returns 9 rows. The last check confirms the page does not rebuild with an extra phantom row.